The reward rank window no longer builds. Its calls to the GUI resource loader, the slider arrow and the rank-reward request use argument names or counts that those members do not accept. It should compile again and keep the same window setup and reward requests.

RewardRankGUI has three broken calls. It builds its resource with `isCommonFrame: true`, but the GUIResource constructor takes `file, auto, x, y` with no such name, and x and y are required. It calls `RankManager.GetRankRewards(flyTips: true, ...)`, but that parameter is named `isReq`, and `msg` has no default. It also passes `isUpDownArrow: false` to `DrawFlashingArrow`, and that name probably doesn't match the real parameter. I could fill in every argument at each call site. Instead I'll give `x`/`y` defaults of 0 and `msg` a default of null, pass `auto: true`, and make the other two calls positional. That also fixes the same calls in RewardOnLineGUI and RewardMainGUI.

One edge case needs a look. According to the constructor's comment, x,y of 0,0 leave `ox`/`oy` at zero. RewardRankGUI copies those values into `gdata.x`/`gdata.y`, so the window starts at the origin unless something repositions it later. The build must succeed. I'd also check that claiming a reward with `isReq` true still sends the request carrying the `bRankType` byte.